When a commander interacts with a map entity, the chosen next state is written as CommanderInteractMapEntity or CommanderMoveToPoint. These names don't say that the decision is about interacting now versus walking closer first, so the interaction flow is hard to follow. The call sites should read clearly, and behaviour must not change.

Both interaction branches in this file do the same thing. They set _reason to MovementReason.Interact and move the camera to include _interactDestination. Then they pick the next state from validElevationDifference. If it is true, the state is CommanderInteractMapEntity. If it is false, the state is CommanderMoveToPoint. The second name is the problem: it reads like a generic move order, but here it means walking toward the entity so the commander can interact with it. The State enum now has intent-named aliases: InteractWithMapEntity equals CommanderInteractMapEntity, and MoveToInteractWithMapEntity equals CommanderMoveToPoint. I can use these without adding new states or registering new handlers.

Because these are enum aliases, the underlying values stay the same. The state machine should therefore dispatch to the same handlers. Adding separate enum members would have needed new registrations and risked breaking existing logic, which is why I'm not doing that. I'm changing both occurrences so the two branches stay consistent. A test should confirm that valid and invalid elevation differences still produce the same underlying state values as before.